The FreshAwaitCommand lambdas across the student app's page models name their two parameters inconsistently: (a, b), (s, tsc), (o, t). This makes it hard to tell which argument is the completion source. They should all use one clear, matching naming so the command handlers read uniformly.

Every FreshAwaitCommand here receives a command parameter and a completion source whose SetResult(true) signals that the handler is done. In this page model, the back command and the save command for the user name call them (a, b). Elsewhere they appear as (s, tsc), which misspells the usual abbreviation, and as (o, t). A few handlers, such as SetHeaderCommand and AgreementCommand, already use (obj, tcs). I am adopting that existing form everywhere instead of inventing a new one. That includes the early-return branch where the name fails validation and the alert is shown, since it also calls SetResult.

This is purely a rename. Nothing changes in control flow, and each path still completes the source exactly once. The existing UserName.Trim null issue and the fire-and-forget UpdateUserName call stay as they are. Several other page models need the same edit, and some of those probably aren't in front of me yet, so I should search for remaining lambdas that still use the old names. No new test is needed. A build plus existing command behaviour are enough to confirm nothing changed.